Doctor-group synchronisation cannot be reached through the queue service: sending the SERVICEDOCTORGROUP service name gets "服务不存在". The group sync routine also has problems. When a request carries several groups, each group should store only its own doctors, and every group in the batch should be saved. Its reply should name SERVICEDOCTORGROUP, not another service. Separately, the bed-availability query should be callable as a web service operation. Its "no data" reply should give the plain organisation name without a stray "+" after it. Fix these so HIS can sync doctor groups and query free beds reliably.

The dispatcher in the main entry point maps each Urlname to a handler through a chain of else-if branches. Anything unmatched falls through to the "服务不存在" reply. SERVICEDOCTORGROUP has no branch, so updateDoctorGroup is never reached from outside, even though it exists and builds its error replies with that service name. I'll add a branch alongside the others that passes Request to updateDoctorGroup.

Wiring it up exposes the bugs inside the routine. The detail lookup uses groupnode.SelectNodes("//GroupDetail"). A leading "//" searches from the document root, not from the current node, so every group picks up every GroupDetail in the request. With groups ZA (D1, D2) and ZB (D3), both would get all three doctors. Making the path relative with ".//GroupDetail" limits the search to the group being processed. I prefer that to rebuilding the XML walk because it is the smallest change that gives the right scope. The final success reply also says ServiceName='SERVICEDIAGNOSE', which looks copied from the diagnose handler. The error paths already say SERVICEDOCTORGROUP, so the success path should match.

The transaction is begun once, before the foreach over groups. Each group's writes through SP_BLJK_YSZ000_UPDATE and SP_BLJK_YSZMX0_UPDATE are probably committed or rolled back per group inside the loop. If so, a single OracleTransaction is finished after the first group, and the second group would run against a dead transaction. Beginning the transaction at the top of each iteration gives each group its own unit of work, so one group's failure doesn't depend on another's. I still need to check where Commit and Rollback sit and confirm each is called once per iteration. I also need to confirm the early return in the catch rolls back that iteration's transaction before leaving.

QueryBed is public but lacks the [WebMethod] attribute, so the service doesn't expose it. Adding the attribute fixes that and leaves the signature alone. In its no-data branch, the ORG_NAME element is built with orgname + "+</ORG_NAME>", which adds a literal plus sign to the name. Dropping the stray "+" gives a clean name.

For tests, one doctor-group test should send two groups through the dispatcher, ZA with D1 and D2 and ZB with D3. It should assert the reply is exactly the SERVICEDOCTORGROUP success message with Success 0. It should then join BM_YSZ000 to BM_YSZMX0 and expect three rows, each doctor under its own group. That checks the XPath scope and the per-group transaction together. QueryBed should be tested directly: a known hospital gets RET_CODE 0 with per-ward bed counts, and an unknown ORG_CODE gets the "非法用户操作" reply.